In the per-frame update of bug3_player, the locals that hold the lbutton fields are misnamed: `sw` actually holds `bsw` and `sw1` holds `sw`. That makes the gate condition confusing to read and easy to get wrong. I want the local names to match the fields they hold, with behaviour unchanged.

Each frame, the update reads three values. It reads `bsw` and `sw` from the lbutton component on `lb`, and `ko` from bugdenai_js on `bugd`. The frame-based animation runs only when bsw is 1, ko is 0 and sw is 0. The problem is the names of the locals. The one called `sw` holds `bsw`, and `sw1` holds the real `sw`. So the condition `sw == 1 && sw1 == 0` looks like it tests the field `sw` for 1, which it does not. Someone editing this later could easily swap them by mistake.

The fix is a pure rename: `bsw` holds `.bsw`, `sw` holds `.sw`, and the condition uses the new names with the same comparisons. The component reads stay as they are. The sibling scripts (bug1_rupe, bug2_tikyu, bug7_player, bug8_text) get the same treatment, so the gate reads the same way everywhere. There is no logic change, so the useful check is that the animation still runs only for bsw 1, ko 0, sw 0, and stays idle in any other combination.